The DataGridEx code is cluttered with temporaries that are assigned once and used on the next line. This happens in the row-edit callback, the string-list binding, the column-width capture, the reflection-based FirstVisibleRow accessor and the right-click handling. The text export also re-reads and re-casts the grid's DataSource instead of using the table it already holds. I want this tidied with no change in behaviour, so the code is easier to read and maintain.

Right now, several methods store a value in a local only to pass it straight on. The edit path puts this[nRow] into `o` before calling funEdit. The string binding wraps each string in a TextHolder, adds it to an ArrayList, then casts the ToArray result with `as TextHolder[]` before assigning DataSource. The width capture copies MappingName and Width into locals before writing to `cws`. In the other file, FirstVisibleRow keeps a `_type` local and OnMouseUp builds a `_pos` Point. I plan to inline all of these. ArrayList.ToArray(typeof(TextHolder)) already returns a TextHolder[] at runtime, so assigning it to DataSource directly should bind the same way.

The one spot that is not purely cosmetic is the export loop. It currently iterates `(this.grid.DataSource as DataTable).Rows`, and I want it to iterate `data.Rows`. Before I change it, I still need to check that `data` is the same DataTable that the grid is bound to at that point in the method. Tests should confirm that the exported text, including the table-order rows, stays the same. They should also check that funEdit gets the same row object, that the string lists bind, that saved column widths match, and that right-click still selects only rows at or above 0.